When a test posting (testbest) is shown for an item, the processor's name is joined from kobea without restricting it to the current set of processors. If the same processor number exists in another set, the posting appears several times, sometimes with a foreign name. Each posting should appear once, with the processor from the current set.

The LEFT JOIN from testbest to kobea matches on kobnummer = tbbeakz, plus tbmankey = DDman.nAktiverMandant. That second condition tests a column of the outer table, so it does not narrow which kobea rows join at all. It only decides whether any processor joins, and every kobea row with that number matches regardless of its kobmankey. The existing comment already flags this. I will make the condition filter kobea's own key, kobmankey. The value should be DDman.nBearbeiter rather than nAktiverMandant, because processors are kept per processor set, not per company. Being a LEFT JOIN, a posting whose processor is missing from the set still shows, just without a name.

The test should insert the same processor number under nBearbeiter and under nBearbeiter + 1, post one testbest row, and read it through the select that TabTestbestViewModel uses. It should assert exactly one line, carrying the own set's name. Other kobea joins probably deserve the same check.